The auto-response parser for the power readings (VRMS, IRMS, active power) reads each value as if it were followed by a checksum byte, but the device no longer sends one. The parse drifts out of step, and later values are built from the wrong bytes. Separately, a negative length from the response check is ignored, so those bytes stay in the queue. Readings should decode correctly, and any unrecognised or lost data should still be drained and shown as hex.

Right now, once CheckAutoResponse reports a length greater than zero, the known-length case reads each 16-bit value as an LSB byte and an MSB byte. It converts the value with PMBUS16_2_DOUBLE and then dequeues one more byte as a checksum, doing this after VRMS, IRMS and ActivePower. The frame has no such bytes now, so the first two extra Dequeues eat the LSB of the next value. IRMS and ActivePower are decoded from shifted bytes, and the last dequeue probably runs past the frame. I'll drop the three checksum reads and leave the LSB/MSB decoding as it is. The hex string in buf then reflects just the data bytes. The case label's length probably needs a look to make sure it still matches the shorter frame.

The second issue is the sign. The guard is response_len > 0, so a negative value from CheckAutoResponse skips the block completely and those bytes are never consumed. I'll widen the guard to response_len != 0. A negative value can't match a positive case label, so it lands in the default branch. There I'll loop to Math.Abs(response_len), so the loop still drains the right count instead of running zero times. A test should feed a frame with no checksum bytes and check all three values. It should also cover a negative length and confirm that exactly that many bytes are dequeued into buf.